When the print job looks up the enclosure (Beilage) for an order, the date it passes to the database is cut to its first four characters. The procedure therefore matches against a wrong date and returns the wrong enclosure or none. The full date should reach the procedure.

In ModPrintjob the command adds @beilagedatum as an input parameter of type SqlDbType.VarChar with a size of 4. It sits next to @alnr and the output @Beilage, which are Int with size 4. The 4 was probably copied from those integer parameters. For a VarChar, though, the size limits how many characters are sent, so only the first four characters of beilagedatum reach the stored procedure. Its lookup for @Beilage then runs against a truncated value.

I could pick a larger fixed size, but I would have to guess the date format and the column width. Tying the size to Len(beilagedatum) sends exactly what the caller built. If beilagedatum is empty or Nothing, Len gives 0, and for a variable-length type I expect ADO.NET to take the size from the value, which is probably acceptable. The remaining parameter calls in the module probably deserve a look for the same copied size. A test should call this lookup with a full-length date and check that the matching Beilage number comes back, not one found by a four-character prefix.